This designer file sets `txtObsRevisado.TipoDato` using an enum path under the Plataforma `Global` namespace, and that path no longer matches where `eTipoDato` is defined. The form should compile again and keep the field typed as plain text, matching the other forms.

Right now `txtObsRevisado.TipoDato` is set to `SYRIVO.TELVANOR.Plataforma.Global.eTipoDato.Texto`. The sibling designer files qualify the same enum as `SYRIVO.TELVANOR.Plataforma.Controles.eTipoDato`, and several other forms are moving off `Global` qualifiers in the same pass. So the enum is probably reached through `Controles` now, and the `Global`-qualified reference is stale. The fix is to qualify it as `Controles.eTipoDato.Texto` and keep the value `Texto`, since the field is a free-text observation bound to `REVISADO_DESC`.

I could add a `using` or an alias to `Global`, but that would fight the designer. It writes fully qualified names and would overwrite the alias on the next save. Writing the same qualified path the other forms use keeps everything consistent.

Other designer files that still say `Global.eTipoDato` need the same edit, and I should search for them. For a test, building the project is enough to show the reference resolves. A check that the control still reports `Texto` after `InitializeComponent` would confirm the value did not change.